Line.intersects does not reliably tell whether two segments really cross. Segments that only touch at an end point can count as crossing, and axis-parallel segments are probably mishandled. The triangulation depends on this test and needs it to count only true interior crossings.

Today intersects computes the point where the two infinite lines meet. It then accepts that point if it lies in both segments' bounding boxes, so it inherits whatever limits Rectangle.containsPoint has. Two problems follow. A crossing exactly at a shared end point, such as the diagonal from 0,0 to 4,4 meeting a segment that starts at 4,4, is on the box edge and may count. A horizontal or vertical segment has a box of zero height or width, so with the containsPoint limits a real crossing is probably rejected. Triangulation checks candidate diagonals against edges that share vertices, so either mistake breaks it.

I will replace the box test with a private liesWithin. Because the point is already on the segment's line, one coordinate is enough: X when the segment spans X, otherwise Y. Both bounds are strict, with a 0.0001 tolerance, so end-point touches are excluded. The X branch assumes StartPoint.X is not greater than EndPoint.X, and I still need to confirm Line keeps that order. Tests should cover a crossing diagonal, a horizontal segment against a vertical one, end-point touching, and segments whose lines meet off a segment. They should also triangulate a hexagon with axis-parallel diagonals and check the triangle count and the total area.